The map code refers to the same kind of kingdom cell by several different names. Ruins appear as Ruins, Ruin or PassiveRuins. Player cities appear as Building, City or Town. Resource deposits appear as ResourceSource, Generator or Construction. The minimap tab, the minimap icon logic, the prefab and tooltip provider, the location-type conversions and the name lookups each use their own spelling, so they can disagree about what a cell is. Every place should use one agreed set of cell-type names. Then minimap objects get the right icon, size and filter behaviour, and the rest of the map classifies cells consistently.

MiniMapTab builds its objects from watch tower replies. It tags them with one set of KingdomCellObjectType names. Ruins come back as Ruins and deposits as ResourceSource, and that includes the monster-lair request, which reuses the Monster generator with the hideout flag. The allied and own cities the tab adds by hand are tagged Building. The sorting toggles filter on those same names: Resources matches ResourceSource when the object is not a monster lair, and Ruins matches Ruins. MiniMapObject decides icon and size by switching on Ruin, City, Generator and AH. The map provider, the ELocationType conversions and the name extension each use yet another spelling.

The cause is drift in naming, not in logic. Each consumer was written against its own idea of the enum. The tab tags an allied city as Building while the icon code looks for City. Whether any of these spellings share an underlying value is unclear, and I don't want correctness to depend on that. The only sound fix is to settle on one canonical name per cell kind and use it everywhere. The set is PassiveRuins, ResourceGenerator, UserCity, Monster, GhostCity, AllianceHall, NPCOrcs, NPCVillage, NpcCitadel, and EmptyKingdomCell for the fallback.

In this file that means three substitutions. The watch tower spawns use PassiveRuins and ResourceGenerator. Both hand-built city entries use UserCity. The Resources and Ruins sort cases filter on ResourceGenerator and PassiveRuins. Afterwards the type the tab writes into MiniMapObjectInfo is exactly the type MiniMapObject switches on. My city and allied cities then reach the UserCity branch, where userCityRelation picks the colour and the larger size for My. Ruins reach the ruin icon and the 100 size. Generators reach the generatorType switch. The isMonsterLair flag stays the thing that separates lairs from plain deposits within ResourceGenerator, so the Resources filter keeps excluding them.

I considered two lighter options. One is to keep the old spellings as aliases. The other is to map between them at the boundaries, for example by converting Building to City inside MiniMapObject. Either way the confusion would stay, and every new switch would have to know all the variants. Renaming at the call sites keeps each switch's behaviour the same and makes the name the single source of truth. The same goes for ElocationTypeEx. Invader, Town and Ruins map to Monster, UserCity and PassiveRuins and back again. All generator location kinds plus InvadersLair map to ResourceGenerator, which matches what the provider treats as a deposit. The comment there still says these count as "constructions", which I should reword.

UnloadedRuins, used by the first watch tower call, keeps its name. I still need to check that it exists under that name in the enum. The Ruins filter only matches PassiveRuins, so it does not toggle unloaded ruins; that deserves a look. Beyond the files I'm editing, I need to search the project for any remaining old spelling: Building, Town, Construction, Undefined, AH, villageOrc, FriendVillage and the rest. Server-facing serialization probably relies on the numeric values, so those have to stay stable.

A test should pin these down. An own-city and an allied-city MiniMapObjectInfo should resolve to the city icons, and own-city should get size 100. A PassiveRuins object should get "minimap_icon_ruin" and size 100. Toggling Resources should show and hide generators but leave monster lairs alone. Toggling Ruins should affect PassiveRuins objects. Finally, converting each ELocationType to a cell type and back should round-trip for Invader, Town and Ruins.